The chat message display has three problems. Messages loaded from history get a header with the wrong time, because the time chosen for the message never reaches the header. A message whose text has the closing image marker before the opening one crashes the display instead of showing. And each downloaded picture is put into every image placeholder ever waiting, in every window, so a later picture overwrites ones already shown. I want headers to show the right time, messages with odd marker order to display without crashing, and each picture to fill only the placeholders waiting for it.

Both message appenders already take a TypeTime and a time. They hand them to neither AppendMessage nor AddHeader. When AppendMessage decides a new sender block is needed, it adds AddHeader(ShowName, hColor). So the header is built without the caller's time choice, and a history message gets a header that does not reflect its own timestamp. The fix is to pass the two values through. I add TypeTime and time as trailing parameters of AppendMessage, with defaults ShowTime.Current and null, so any other caller keeps working unchanged. AppendMessage forwards them to AddHeader. Both appenders pass their own values. I still need to check that AddHeader takes a time type and time string in that order and with those meanings.

The image splitter looks for bmpLeft and bmpRight from the start of the remaining text each time. If a stray bmpRight comes before the first bmpLeft, the Substring length between them is negative and the call throws. That is already noted in the comment above the loop. I could check spos < epos and treat a bad order as plain text, but then a valid pair later in the string would be missed. It is better to search for bmpRight only after the found bmpLeft, starting at spos plus bmpLeft.Length. When there is no bmpLeft at all, epos is set to -1 so the loop ends the same way as before. An earlier stray bmpRight now simply stays in the text before the pair. An unmatched bmpLeft leaves epos at -1, and the loop falls through to the branch that ends it. The rest of the string is probably appended as text there, and I should confirm that. The comment is updated to say each R is looked for after its L.

ReplaceReceiveRichTextBoxImage walks LoadingImgList and gives every control a fresh bitmap read from "temp.jpg". Nothing ever removes entries. So when a second picture arrives, the controls that already showed the first one are overwritten. Reading the file once per control also opens it many times for the same content. I read the bitmap once before the loop, assign it to every waiting control, and then clear the list. This way the next download fills only the controls added after this call. Sharing one Bitmap across controls should be fine because they all showed the same file anyway. If the read fails, the behaviour is whatever OpenFileToBitmap does now, and I am not changing that. The _rtb parameter stays unused, and the redundant cast in the loop is harmless.

One edge case is ordering. If a new placeholder is added to LoadingImgList while an older download is still being applied, it would now be cleared along with the others. How the list is filled relative to the download probably needs a look.

Tests should pin down several things. A message appended with a non-current TypeTime and a given time should get a header showing that time. A second message from the same sender should add no header. Text with a bmpRight, then a bmpLeft/bmpRight pair, should render the leading marker as text and the image without throwing. Text with only a bmpLeft should render as text. Calling the replace method twice with different temp.jpg contents should leave the first group of controls holding the first bitmap and leave LoadingImgList empty afterwards.